The remove-volume cmdlet no longer builds. It still calls the old Nimble-named helper that formats delete errors, and that name has gone in the move to Alvivia naming. It should compile again and report masking failures exactly as before. Its unused imports should go as well.

Today the cmdlet overrides FormatMaskNimbleVolumePSErrorRecord. Because this is a remove operation, renaming does not apply, so the override hands the whole FailedToMaskVolumes dictionary to FormatDeleteNimbleVolumePSErrorRecord. Every failed volume is therefore reported with its delete exception. The same rename shows up in another cmdlet: GetAlviviaGroupISCSIDiscoveryIPs and AlviviaApplicationDataObj. The delete formatter is probably now FormatDeleteAlviviaVolumePSErrorRecord, which leaves this call pointing at a name that no longer exists.

I could keep a wrapper under the old name in the base class. That would keep the Nimble naming alive, so I will call FormatDeleteAlviviaVolumePSErrorRecord directly and leave the behaviour unchanged. I also want to drop the ExceptionHandling, FormattedOutput and Resources imports. Before I do, I need to check that nothing else in this file uses those namespaces. Other callers of the old name still need a look. A test should pin down two things: the project builds, and a remove that fails to mask still yields one delete-style error record per failed volume.